Effect, UI and actor code passes bare numbers where it means a Unity layer, a NavMesh area mask, a camp or an attach type. Examples are layer 0, layer 8, mask -1 and camp 1. Readers have to guess what each number stands for, and comments drift out of sync. These should read as named values, and behaviour must not change.

In EntityEffectManager, the loop over entityEffectTasks resets each effect's layer with ChangeFxLayer(effect, 0). In EntityFlyEffectTask, NavMesh.SamplePosition is called with a mask of -1, so it snaps within 5 units across every area. Both are magic numbers. The same pattern shows up in FxManager, LootDropMgr, HitBackTask, BlinkTask, ActorManager and the UI helpers, which use layer 8. I want one consistent vocabulary across all of them.

For the layer I cast the project's layer enum, (int)LAYER_ID.Default. I do not call LayerMask.NameToLayer, because that does a string lookup on every call, and the enum keeps things typed and cheap. This assumes LAYER_ID.Default is 0, which should be confirmed. For the mask I use Unity's own NavMesh.AllAreas, which is all bits set. That equals -1, so the snapping behaviour stays the same. A test should check that effects still land on layer 0 and that fly targets still snap to the same NavMesh points.